The auto-forge loop in COPanelList is hard to read because the value it uses to pick a bag cell is called an "item id", when it is really the 1-based board position (the item's pId). The same code also looks up an item order id and indexes items by order, so three kinds of index are easy to mix up. The bag helper that finds the lowest-level candidate has the same misleading name. Please make the names and comments say what the values are, without changing how auto-forge behaves, so later edits do not index the wrong array.

Today the auto-forge block keeps one local, selectedItemId, for the cell the label floats over and the cell that gets progress. For slot 1 it is taken from GameSlot.dataBag.item[0].pId. For slot 2 it comes from GameSlot.dataBag.GetLeastLevelId(), and 0 means nothing qualifies, in which case the label is moved to x 999 and the slot is skipped. The value then indexes bagCellBoardCanvas.cellCenterPosition and boardHasChanged with "- 1", is passed to ItemAddProgress, and goes into GetItemOrderId to get selectedItemOrderId, which in turn indexes dataBag.item. So it is a position, not an item id. DataItem itself has a separate id field next to pId, so the current name reads as if it were that id.

The fix is a rename only: selectedItemId becomes selectedPositionId. The bag helper becomes GetLeastLevelPositionId so the call site and the method name agree. The comments that say "Item ids are 1-based cell indices" and "An id of 0" now speak of positions. I am not changing any control flow, index arithmetic, the 130 offset or the cos bobbing. The 0 sentinel check stays exactly as it is. Another option would be to fold the position-to-order lookup into a helper and hide both indices, but that changes structure in a hot Update path and mixes refactoring with behaviour. A clear name is the smaller, safer step.

Renaming the bag method means every other caller of GetLeastLevelId has to be updated in the same change, and I still need to search for them. In the same pass I am tidying related names: CopyItems reads a bag property whose old name, FirstUnliveOrderId, does not match what it is used for, so it becomes LastUnliveItemId, along with its summary. The generic temp locals in the DataItem and MapDataItem parsers become fields and columns. None of these changes alters parsing order or indexing.

Since nothing should behave differently, a test should pin down that behaviour stays the same. For slot 1, the label sits above cellCenterPosition[item[0].pId - 1]. For slot 2 with no qualifying item, the label goes to (999, 0, 0) and no progress is added. With a qualifying item, ItemAddProgress receives the same position as before, and boardHasChanged is set at that position minus one. It is also worth checking that GetItemOrderId still maps that position to the right order id, so the full-level check reads the correct item's lv.